The headless test harness can drive the menus, but it has no way to put a test straight into a chosen level or challenge, whether from the first menu or from the main menu. Play tests need that to check movement, firing, bombs, bosses and challenges without scripting the whole menu path. Long runs of play also need to stay fast enough under software rendering.

Right now the harness's frame callback suppresses drawing on every frame except one in four and the loading states 40, 41 and 42, because Draw moves loading forward. Play tests will run many frames in gamestate 10, and drawing one in four there is far too slow under software rendering. Play itself probably does not depend on Draw the way loading does. So I'll make the divisor 30 when gamestate is 10 and keep 4 everywhere else. The loading states still always draw.

To start a level I want a helper that copies what the ship choice does. Once gamestate equals the requested state (0 by default, 2 for the main menu) and etat_loading is 0, it sets level, ship 1 and speedship 7, then jumps to gamestate 42. It returns true only once gamestate is 10, so callers poll it every frame. It re-sets the fields only while still in the starting state, so later calls don't restart loading. A test should pin down that after it returns true, play really runs with the chosen level, and that challenges reached from state 2 load too.